When no sub-agent is selected in the distribution form and the user submits a policy quantity, the page crashes instead of doing nothing. It should handle the empty selection gracefully: nothing is saved, and the page does not error out.

Right now the sub-agent value comes from a ternary. If ddlSubAgent.SelectedIndex is not -1 it uses SelectedValue. Otherwise it falls back to ddlSubAgent.SelectedItem.Value. With no selection, SelectedItem is probably null, so that fallback throws a NullReferenceException. The fallback is useless anyway, because it only runs when nothing is selected. I'll make the fallback null instead. Then, inside the PolQty > 0 branch, I'll call ag.SaveDistribute only when SubAg is non-null and leave Dist null otherwise. The existing check "Dist != null && Dist.DistributeId != ''" then skips the success path without any extra branching.

ddlVehicleType uses the same fallback pattern. I'm leaving it alone for now, but it probably has the same problem and needs a look. A test should submit with no sub-agent selected and a positive quantity, and check that there is no exception and SaveDistribute is not called. It should also confirm that a normal selection still saves and refreshes through SearchData.